The character tests spell out every drag as four separate steps plus a settle wait: press, move, move, release, then "wait 60". In MoveAdult each step is also built with String.Format and the invariant culture. Other test classes repeat the same pattern, and each keeps its own private helper for reading an angle out of the show output. This makes the scenarios noisy to read and easy to get wrong, for example by releasing somewhere other than the last move. I want the character tests to use the shared test-harness helpers for dragging and angle parsing, so each scenario reads as start, via and end points.

In the character tests, a drag is a single call to run.Run with five commands. The first is "press x y". Then come two "move" lines, then "release" at the same point as the last move, and finally "wait 60". The release coordinates always repeat the final move. MoveAdult builds these strings from the adult's transform position, using four String.Format calls with CultureInfo.InvariantCulture. There is also a private Angle helper that uses a regex to find the path followed by " at ", then pulls the angle out of that line.

The harness now has a Drag(params string[] points) on GameRun. It presses at the first point, moves through the remaining points, releases at the last, waits 60, and returns the output. That matches exactly what these tests do by hand. It also has static Line and Angle helpers. Angle runs through Line, so the path is matched only within a single line of show output. The private copy here matches more loosely. It can span text after " at " up to the next newline, and it has no line anchoring. Since the shared version is at least as strict, I'll delete the private one and add `using static GameRun` so any Angle calls in this file resolve to the shared helper. The regex using goes away. I add `using System` for FormattableString.

For MoveAdult, I'll rewrite the formatting with FormattableString.Invariant and interpolated strings. That keeps the invariant culture, so decimal points stay dots on machines with other locales, and it makes the three points readable. The midpoint is still (p.x + x) / 2 at height y. This is why I keep string points instead of adding a float overload to Drag. Every other caller passes literal "x y" text, and one string form keeps the harness small.

There is one subtle point. Drag moves through every point after the first, including the last one, and then releases there. The old sequences also moved to the final point before releasing there, so the command stream is identical. Drag issues the commands through several Run calls instead of one. I assume nothing in the harness resets between calls within a session, and other test classes already depend on that. Drag's return value goes unused here, and show is still fetched separately. The drag in the "nothing takes it up" case, which expects x to stay at -10, keeps its three points.

Other files get the same treatment, including the tap and holder tests. Anything still using "wait 5" or extra steps after release, like the sock-in-suitcase sequences, stays written out, because Drag always waits 60.

No new test is needed. The existing assertions on sprites, hat paths and the adult's x position already pin behaviour, and they should pass unchanged. That shows the refactor kept the same input sequences. If any Angle assertion in this file changes result, it would mean the stricter line matching differs, and I'd need to look at that path.